The block-framed read stream in CompressionFilters hangs or returns corrupted data when the inner stream delivers fewer bytes than requested. A short read of a block's tail leaves the next header being read from the middle of the payload. An inner stream that hits end of data keeps the read loop spinning forever. Reads should tolerate partial inner reads, stop at end of stream or end of records, and return a short count instead of hanging.

Right now the Read loop reads `_payloadRemaining` bytes of the old block's tail in one call and moves straight on to parsing a header. The comments admit the caller relies on full reads from `_inner`. If that tail read comes back short, the header bytes are taken from the middle of the payload. Nothing ever checks for a zero return, so at end of data `count` never drops and the loop never finishes. The end-of-records flag is parsed but never stops reading. Also, a zero-length block sends `Math.Min(0, count)` into `_inner.Read`, which returns 0 and with a zero check added would wrongly end the whole read.

My plan is to treat every inner read that returns 0 as end of stream and break out with whatever count has built up. After a partial tail read I `continue` while `_payloadRemaining` is still above zero, so the tail is fully drained before any header is read. Before the header I break when `_eor` is set. After the header I `continue` when the payload length is zero, so those blocks go straight back to the header read instead of triggering the zero check. I keep the loop structure rather than adding a separate drain helper, because the loop already carries the state. Tests should cover an inner stream that returns one byte per call, end of data in the middle of a block, a zero-length block, and the end-of-records flag.